When some orders fail to build into sales order requests, the Syrelix update doesn't behave as intended. Instead of uploading the valid orders and reporting the build failures alongside the client's result, it can throw or lose those errors. Valid orders should still upload, and every build error and success should appear in the returned result.

Right now the code reads salesOrderRequests.Value and passes it to syrelixClient.UpdateOrders. The comment says the requests result is always Ok, but that is false once it carries build errors. With a result type like this, reading Value on a failed result probably throws, so one bad order aborts the whole upload. Merging is also shaky. It calls AddRange on result.Errors and result.Successes. If those properties are computed views over the underlying reasons, which I believe they are in this library, the added items land in a throwaway list and disappear silently.

My fix is to read ValueOrDefault, which still carries the valid requests when the result is failed, and to merge with WithErrors and WithSuccesses so the reasons are actually attached to the result. I'll update the comment to match. I still need to check whether ValueOrDefault can be null when every order fails, and whether UpdateOrders handles that. A test should mix valid and invalid orders. It should pin down three things: the valid ones reach UpdateOrders, no exception is thrown, and the returned result contains both the build errors and the successes.